Finishing the Fade Out track with under 12,500 points and no trophies yet awards nothing, so a player who completes the track gets no credit. Completing the track should always earn trophy 3, with trophy 4 still reserved for 12,500 points or more. This should hold in the video scene too.

TrophyEndCheck in GameEventHandler runs only when the track is finished. When trophy 3 is missing, it currently gives trophy 3 with no score needed only if trophy 4 is already held. With neither trophy held, 12,500 points gives both, 4 s apart, and a lower score falls through and gives nothing. The fix I have in mind is to widen that first condition to "trophy 4 held or score under 12,500". Then a low-scoring first finish earns trophy 3 alone, and the 12,500-and-up path still awards both. A score of exactly 12,500 is not under the limit, so it keeps the both-trophies path. The branch where trophy 3 is held without trophy 4 still needs 12,500. I also have to update the doc comment to match.

For tests, the existing FadeOut survival test presets FadeOutTrophy4, which hides the low-score case. I'll drop that preset and assert that trophy 3 is 1, trophy 4 is 0, and the label reads "Beat with 12,500pts". The video scene has its own VideoEventHandler. TrophyEndCheck is virtual, so I need to check whether that class overrides it or inherits it. In the video test, after the game stops, I'll start TrophyEndCheck on that handler, wait long enough to cover the 4 s spacing, and assert the same trophy 3 alone outcome.